In the episode map area's button setup loop, the counter that picks which episode button gets filled is called `num`. That name says nothing about its job, even though the comment above it explains a subtle ordering requirement. Rename it so the loop reads clearly and behaves exactly as before.

The loop walks the values of `GetEpisodeList()` and keeps a counter that indexes into `EpisodeButtonList.GetList()`. It calls `SetEpisodeButton` only for episodes where `CheckSpecialMap` is false. The counter still increments for special-map entries that are skipped. The existing comment warns that the table's iteration order must match the order in which the buttons were registered, or an entry lands on the wrong slot or indexes past the list. With the counter named `num`, a reader has to work out that it is a button slot index before the comment makes sense. Calling it `buttonIndex` ties the name to the list it indexes and to the warning.

This is a pure rename. The increment stays unconditional, the indexing is unchanged, and the comment text is updated to use the new name. I am deliberately not touching the ordering fragility or adding bounds checks, because that would change behaviour. No other code should reference this local variable, so nothing else needs to change, and behaviour should be identical.